The comment above the column-visibility block for the purchase invoices statistics grid states the required column count vaguely and gets the bound wrong. Readers rely on it to know how many columns the grid must have, so it should give the exact count.

Right now the comment says the indexes mix literals and named constants, so the grid needs "at least 28 columns plus any named index beyond that." That is off by one. If the highest index touched is 28, the grid needs 29 columns. The "plus any named index" wording also pushes readers to resolve every constant, such as PurchaseInvoiceIdColumnIndex and PurchaseDocumentNumberColumnIndex. I still need to check that none of these constants goes past 28. If that holds, the comment can state plainly that 29 columns are required because the last index used is 28.

The runtime behaviour does not change. If the grid has too few columns, the first out-of-range access still jumps to the catch, and columns set before that point keep their new visibility, so I keep that sentence. This is a comment-only fix in a wider cleanup, so there is nothing new to test. A useful check would assert that the loaded grid has at least 29 columns.